The library registration tool reacts to load failures using error-code names that no longer match the codes the registration-info loaders actually return. A file that cannot be opened, a file in the wrong format, and a file with an unsupported format version must each again produce their own message. A wrong-format library list must still offer its repair prompt. Without this, users get the wrong dialog or none at all.

The tool checks the result of loading in two places, and both use a switch on `xmlErrorCode`. The first handles loading the library being imported; on failure the copied files stay in place. The second handles the installed library list. Each switch names `XmlErrorCode.FileNotFound`, `DifferentTag` and `FailedToFormatVersion`. The loaders now return the upper-case set: `NORMAL`, `CANNOT_OPEN_FILE`, `FAILED_DESERIALIZE`, `VERSION_FAILED`, `FILE_NOT_FOUND` and the save codes. Each registration class's `ResultID` is defined equal to these values, so casting the returned int to `XmlErrorCode` works directly. I only need to rename the case labels. No translation layer is needed.

I match each case by meaning, not by name. The "failed to open information" warning belongs to `CANNOT_OPEN_FILE`. The unrecoverable-format error, and the repair confirmation for the list, belong to `FAILED_DESERIALIZE`. The format-version warning belongs to `VERSION_FAILED`. `FILE_NOT_FOUND` is tempting for the first case, but the list loader returns it for a missing list, and registering into an empty install has to keep working. I leave it to whatever the default branch does, which still needs a look. Tests should check four things. A missing library file gives `CANNOT_OPEN_FILE` and the warning. A wrong root element gives `FAILED_DESERIALIZE`. A newer `FormatVersion` gives `VERSION_FAILED`. A full import into an empty list and then a filled one should still succeed.